The SDK has no way to turn a dp value into pixels for the current screen density. Callers that size views or draw by hand have to repeat that arithmetic themselves. The common utilities should offer a density-aware dp-to-pixel conversion, with a unit test confirming it.

The utility tests already cover small shared helpers such as IsoToMilliSeconds and ZTResponse.IsSuccess. The common Utils singleton, reached through Net.Solvodex.App.Evvonix.Common.Utils.Instance, is the natural home for a display helper. I'll add a DpToPx method there. It takes a dp value and a context, and multiplies by the density from the context's Resources.DisplayMetrics. Passing the context in is better than caching density globally, because density can differ per context and per configuration. It also makes the method testable with a plain Android.App.Application whose density I can set.

Rounding needs a decision. The result is an integer pixel count, so I have to choose rounding or truncation. 10 dp at density 2.5 gives exactly 25, so this test can't tell the two apart. I'd lean toward rounding, and a later test with a fractional product should pin that down.

The test builds an Application, sets Density to 2.5f, and expects 25. That requires the test stub's Resources and DisplayMetrics to be writable, which I still need to check.